The withholding-tax correction code checks correction types, statuses and similar codes against bare numbers such as 10 and 20. A reader cannot tell what these numbers mean without the comments, and a code that is mistyped or changed later would go unnoticed. Replace these magic numbers with the named values the domain model defines, so the meaning is plain and stays consistent. Behaviour should not change.

In this file, building the generated correction branches on AMATRPKorrekturTyp of the transmitter job result. A value of 10 takes values from the reversal list (ListQSTKorrekturenMitStorno). A value of 20 takes values from the tariff-notification list. Any other value leaves the new values at their defaults. The same 10/20 test appears where the parent view model fills those two lists, so both places have to change together or they could drift apart. AMAMOLOTransmitterJobInstQSTResultPers already has AMAMOEnumTrasmitterQSTKorrekturTyp, with KorrekturMitStorno and KorrekturMitTarifmitteilung. I'll compare against those members cast to int. The property is an int, so the cast is needed. I won't retype the property, because it is persisted and probably used elsewhere.

This only holds if KorrekturMitStorno really equals 10 and KorrekturMitTarifmitteilung really equals 20. I need to check the enum definition before relying on it. The else path for unknown types must stay exactly as it is. The enum name is spelled "Trasmitter", and I'll keep that spelling. Alongside this, the other magic numbers (status-done values, sort order, message type, mutation type, declaration category) move to their enums in the related view models. A quick test should confirm that types 10 and 20 still pick the reversal path and the tariff path, and that any other value keeps the defaults.